The property-viewer presenters look up their property definitions with keys drawn from several unrelated places. The GNSS baseline presenter uses a component-model coding category, the alignment-segment presenter uses display strings, the GNSS position presenter uses a GNSS-specific key holder, and the track presenter uses `nameof` of interface members. That makes the lookups hard to follow and tied to types that exist for other purposes. Every presenter should name its definitions through one dedicated set of keys. The rows shown, and their order, must stay exactly as they are today.

Today the GNSS baseline presenter builds its property list by calling GetPropertyDefinitions with ComponentModel.CodingCategory values: Attachment, Measurement, Rtk, then Tilt when the target setup has AttitudeInfo, then Convention. Under the quality branch it adds StdDev, Confidence and Covariance, and in non-create mode it adds Image. The DOP flyout is registered under CodingCategory.MetaInformation. So the presenter depends on a coding-category enum whose real job is classification, not naming definition groups. The other presenters do the same thing with their own ad hoc sources. The alignment presenter is the odd one: it uses Strings resource entries as keys, which probably ties the lookup to text that could be translated.

I'm moving every coding-category lookup onto PropertyDefinitionKeys. The GNSS position and alignment-segment presenters are switching to it as well, including its PositionGroupDefinitions, ProcessingParameters, Descriptions and Presenter_Horizontal_Alignment_Segment entries. In this file that means Attachment, Measurement, Rtk, Tilt, Convention, StdDev, Confidence, Covariance, Image and MetaInformation. I could keep CodingCategory and only wrap it, but that leaves two vocabularies for the same thing. Repointing the call sites directly is simpler, and the conditions around them stay as they are. For example, Tilt is still added only when AttitudeInfo is non-null, and Image properties are still hidden via SetPropertyVisibility before they are appended.

A few other spots in this file also need to fit the current shape of the code around them. GNSSDopFlyoutViewModel is now constructed with a fourth argument, and I pass null. I still need to check what null means to that view model, so the DOP flyout keeps showing the DOP, min and max values as before. The TryBoxAdditional call in the antenna projection gets an explicit IGNSSAntennaInfo type argument, so overload or inference resolution can't drift. The natural-order comparer is written fully qualified as Alrinor.Sprout.Utility.Comparer.NaturalStringComparer, probably because a bare Comparer has become ambiguous here. The coordinate-order check compares against CoordinateOrder.EastingNorthing instead of EN. That has to keep meaning "easting first", or UpdateCoordinateOrder would flip every project.

The main risk is a key that doesn't resolve to the same definitions as the category it replaces. That would either throw at lookup or silently drop rows. Because the list is built by appending in sequence, a mismatch could also shift rows, including the coordinate properties that sit between Tilt and Convention. I'll check each new key against its registration rather than assume the names line up. I'll also check that MetaInformation still places the DOP flyout under the Baseline_Quality category.

Outside this file, the presenters named above change alongside, and the registration side of the property definitions has to expose these keys. The track presenter currently uses nameof(IGNSSTrack.StaticGNSSPosition) and MovingGNSSIntervalPosition. It is moving to literal strings instead, which should be reviewed against the registered names. Anything else that still passes CodingCategory into GetPropertyDefinitions probably needs a look too.

A test should build the baseline presenter in both create and non-create mode, with and without AttitudeInfo and with quality enabled, and pin the exact ordered list of definitions against today's output. It should assert that Image properties exist but are hidden outside create mode. It should check that the DOP flyout is registered under the expected category and tooltip. It should also check that with EastingNorthing order, easting precedes northing, and that with any other order northing comes first.